The private helper that sets up the signature generator for signed-and-encrypted output takes a public key argument that it never uses, so callers must pass a key that has no effect. Drop that argument so the signature is plainly built from the secret and private keys alone, with signing output unchanged.

InitSignatureGenerator takes compressedOut, a PgpPublicKey, a PgpPrivateKey and a PgpSecretKey. In the lines I can see, it builds the PgpSignatureGenerator from secretKey.PublicKey.Algorithm with Sha256 and calls InitSign with privateKey. The publicKey parameter is never read there. The caller near the top of the file passes pgpPubKey into it, which suggests the recipient or encryption key matters to signing when it does not. The signer's public half already comes from secretKey.PublicKey.

I'll remove the parameter from the signature rather than start using it. Using it would be wrong, because the algorithm has to match the signing secret key, not the encryption key. The call that passes pgpPubKey has to drop that argument. pgpPubKey itself should stay, since it is probably still used to set up encryption. Because the method is private, any other callers are in this file, and the compiler will flag any I miss. A test should check that signed and encrypted output still decrypts and still verifies against the signer's public key.